The option checked after the directory lookup is wrong. The second preference lookup (COATL / DIRETLANIA, which supplies the message-page directory) overwrites the option the first lookup returned. The later test then acts on the directory preference's option. The directory should still come from the second lookup, but the option tested must remain the first lookup's.

Right now the second call to plocpreferencia passes the same output variables the first lookup filled: AV19ValTex, AV20ValNum, AV21ValOpc and AV22Existe. The old comment admits that both the directory and the option tested afterwards are whatever the second call leaves behind. The directory part is intended: AV18Direct is taken from AV19ValTex, and a blank value falls back to "Tlania". But AV21ValOpc gets clobbered too, so the branch that tests the option follows the DIRETLANIA preference instead of the first one.

Reordering the calls won't work because both values are needed. Saving AV21ValOpc in a copy before the call would also work, but adds a restore step. Giving the second call its own throwaway temporary for the option is cleaner. I'll add a string GXt_char9 next to the other GXt_char temporaries and reset it to "" before the call, matching how the other temporaries are set up. I'll also rewrite the comment. AV20ValNum and AV22Existe are still overwritten by the second call, so whether anything later reads them expecting the first lookup's values still needs a look.

A test should give the two preferences different option values and check that the branch follows the first one. It should also check that AV18Direct holds the DIRETLANIA text, and that it becomes "Tlania" when that text is blank.